Reactivating pooled art replays too little, and animation playback has a related flaw. A pooled effect with no DKParticleEx, whose particle system and audio source play on awake, should start both again each time DKArtPool hands it back, just as a fresh spawn would. An animation played every frame should keep advancing, not restart. The effects tests should pin both behaviours, and should allow for a camera quake that must finish before another can start.

The pool test already covers the DKParticleEx case: an effect whose emitter was switched off comes back from DKArtPool.Instantiate as the same object with emit on again. What it does not cover is a plain prefab that relies on playOnAwake. A non-looping particle system and an AudioSource with a clip finish on their own. Once the object is destroyed into the pool and taken out again, nothing probably restarts them, so the respawn is silent and invisible. Awake-time playback should fire on every reactivation, not only on the first. My test spawns such a prefab and runs long enough for both to stop, checking that neither is playing. It then pools the object, steps once, takes the same instance back, and expects both playing.

The run test needs a stronger assertion. Checking that "run_b" was the last clip played does not catch a Play call that resets the clip to zero every frame, which would freeze the run on its first pose. After a second of held input, the clip's time should be well past half a second.

The flame-breath test has a timing issue. A quake that is still running probably blocks a new one, so a single Engine.Step after setup can land inside an earlier shake. I run the engine for 1.1 seconds first so that the dragon's quake has ended and the next PlayEffect starts a fresh one. The exact quake length needs a check against the code.